In MainBackground, the low-health warning code for the boss bar and the pet bars stores the trim effect it creates in a local named `tet`. The name says nothing about what the object is. Rename the local in both places so it plainly reads as the warning effect. Behaviour must not change, since this is only a readability cleanup in code people touch often.

In both places, the code creates a TrimEffectTran with CreateOneTrimEffect when health is low and stores it in a local called `tet`. For the boss bar, this happens when bossBloodShow.xScaleFloat is at least 0.5 and bloodShow is above zero; the code then sets showTimes to 1. For the pet bar, it happens when petBloodShow[monsterIndex].xScaleFloat is at least 0.15 and bloodShow is above zero. There the code also moves the effect's z to -20.4, sets showTimes to 1, and calls PlayAudioAgain(19). The comments around these blocks call it a warning effect, but `tet` only hints at the type's initials. I'll name both locals `warnEffect` so the variable matches the comments.

Each local is scoped to its own if block, so renaming one cannot clash with the other or with any outer names. I keep the same name in both blocks because they play the same role. It's a pure rename: the arguments to CreateOneTrimEffect (effect ids 1101 and 1109, the getH_1280 sizes), the conditions, the z value and the sound call all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. No new test is needed. A quick in-game check that the boss and pet low-health flashes still appear once, and that the pet one still plays its sound, is enough.